After moving checklists from the Checklists page, the grid should keep every checklist that was already open. The newly moved copies should appear alongside them, and only the moved source entries should drop out. The "load files" call's flag reads ambiguously and should say plainly whether existing rows are replaced.

After a move, the page calls _viewModel.LoadFilesAsync with newMovedPaths and appendToExisting: false. It then calls RemoveSpecificFilesFromGridAsync with movedSourcePaths. The comment above says this happens only when at least one move succeeded. Read literally, "append false" means the load replaces the grid's contents. The follow-up removal of just the source paths only makes sense if the other rows are still there, so the call and its intent probably disagree. A flag framed negatively like this is easy to misread. I'm renaming the view model's parameter to replaceExisting and passing replaceExisting: false, so the moved files are added and the targeted removal clears only the old entries. Every other caller of LoadFilesAsync still needs a look, because flipping the meaning silently inverts any call site that isn't updated.

While here, I'm dropping the usings this file no longer needs: VelriLio.Core.Xml, DataGridKit.Enums and VelriLio.Models. A test should move two of three loaded checklists and check three things: the unmoved one stays, the moved targets appear, and the moved sources are gone. A failed move should change nothing.